The genome-write handler is very hard to read and maintain. Every call it makes to the developer console, the shared helper routines and the GUI's text translation goes through names that say nothing about what they do. Reviewing the gene-type branches, the group-list handling or the error paths means guessing what each call is for. The handler and the code it depends on should use meaningful names throughout, so its flow can be followed and changed with confidence. Its behaviour, console output and translated messages must stay exactly as they are.

Right now the handler parses a comma-separated list of group IDs and skips repeats. It works out a gene count and falls back to a single-gene write when a gene type is given without a count. It stops with kWriteGenomeError only when there is neither a count nor a group list. It then stores the weights, gene table, latent construction variable, a timestamp and the genome bytes. Finally it builds a display message, either for one gene type or for a list of groups. All of that logic is reasonable. The trouble is that many outside calls go through identifiers I can't make sense of. Console printing, ID parsing, placeholder formatting, the Unix timestamp, and text translation and lookup on the GUI singleton each look like a random string.

The cause is the names of the collaborating types and members, not anything in this method. Other files are being renamed at the same time. The GUI class becomes GameGui with a Singleton accessor, TranslateText and LookupText. The helper class becomes Util with ParseID, FormatPlaceholders and UnixSeconds. The console becomes DeveloperConsole with Print. This file has to follow those declarations or it won't compile. I'm renaming the references rather than adding readable wrapper methods next to the old ones. Wrappers would leave two names for the same thing, and the unreadable one would keep spreading.

I'm keeping this a pure rename. Every argument stays as it is. Print still gets 0ul, 0u. TranslateText still gets false as its second argument. LookupText still returns through its out parameter, which decides whether the unknown-gene text replaces a missing localized entry. FormatPlaceholders is called here with an object array, while the wait-box code elsewhere passes it a plain string. I need to check that both calls still bind to the same overloads they bound to before the rename, since a rename that changes overload resolution would quietly change the formatted text. The timestamp also has to keep coming from the same routine, so stored stamps keep the same units.

Several identifiers in this method stay as they are for now. These include the fields holding the message text, the group list and the current target group, the full-genome flag, the record holding the weights, and the class itself. Renaming them means touching their declarations in other partial files. Mixing that into this pass would make it harder to confirm that nothing but names moved. Constants, NervousSystem, ConstantsBrain and ConstantsCPP are already readable and stay untouched.

Beyond this file, any other caller of the renamed console, helper and GUI members has to be updated the same way. The dispatch and wait-box code already are. A repository-wide search for the old names should come back empty before I consider this done. Partial classes make that search worth doing, because a stale reference in an unrelated file would still break the build.

A test should hold the observable output fixed. For each branch it should check the console lines and the final message: a group list with repeated IDs, a gene type with no count, an empty request that hits the error, each special gene type, and the weight-from and weight-to texts with their formatted numbers. It should also cover a group without a localized entry, a multi-gene list including a duplicate, and that the target group ends up cleared after a multi-gene write. It should also check that the stamp is set and that genome bytes change only when the request carries them.